The speech-to-text period and silence fields in the settings window accept letters and other non-digit characters even though they are meant to take whole numbers only. Typing should only let digits in, so these settings cannot be filled with invalid text.

Right now `_sttPeriodTextBox` and `_sttSilenceTextBox` hook `DigitsOnlyTextInput` through the plain `TextInput` event. That subscription only gets the bubbling phase of the event, and without handled-events-too. The TextBox deals with text input in its own handling, probably inserting the character and marking the event handled. So the filter either never runs or runs after the character is already in the box. Whatever the filter does to reject non-digits, presumably setting `e.Handled`, has no effect.

I'll register the same handler with `AddHandler` on `InputElement.TextInputEvent` using `RoutingStrategies.Tunnel`. That way it runs before the TextBox processes the input and can stop it. I prefer this to cleaning up in `TextChanged` after the fact: rewriting the text there would disturb the caret and would fight with `ClampSilenceTextBox`. That clamp stays on the silence box and keeps its role. A test should type letters and digits into both boxes and check that only the digits end up in the text. It should also check that the silence clamp still applies. Pasted text probably takes a different path and still needs a look.